The Slack messenger adapter still builds its own search documents and export records, and it does so in its own way. Search field paths point at positions in in-memory lists, so they go stale when order changes. Export sorts by SortKey and quietly returns nothing for an unknown conversation id. The other messenger adapters are giving up per-adapter export enumeration, and Slack should match them. The Slack adapter should expose conversations, events and media resolution only. It should no longer carry search-document or export enumeration of its own.

Today SlackMessengerAdapter has two enumerators. EnumerateSearchDocumentsAsync walks _conversations, yields one Conversation document for each, then loads that conversation's events through EventsAsync and yields one Thread document per event. The field paths it records are strings such as "conversation/{index}" and "event/{index}/{eventIndex}". Its own comment admits these stay meaningful only while both the conversation order and the event order hold still. EnumerateExportAsync orders conversations by SortKey with ordinal comparison. It looks up a single id in _byId, and an unknown id gives an empty export. For every event that carries media it resolves that media through ResolveMediaAsync, and for every event it yields a MessengerExportRecord.

The problem is that every adapter invents its own version of these enumerations. The Xiaohongshu adapter exports with no ORDER BY and holds the store gate for the whole enumeration, even while the caller handles each record. The TikTok adapter streams JSON from a LongRunning task through a bounded stream. Even the signatures differ: Xiaohongshu takes a non-nullable conversation id, while Slack and TikTok take a nullable one. Those adapters are dropping EnumerateExportAsync now, so the contract is probably moving out of the adapters, likely into shared code built on the adapter's existing read members. Slack has to follow, or it keeps a member the interface no longer declares.

I could trim Slack's enumerators into thin wrappers, but that keeps the position-based field paths and Slack's own ordering rules alive, which is the inconsistency I want gone. Deleting both methods outright is simpler and matches what the sibling adapters do. If shared code takes over search indexing and export, it should derive them from the conversations, events and media that Slack already exposes. I still need to confirm where the callers of these two methods now go.

Some things have to be checked along with this. ResolveMediaAsync stays, and its placeholder text for deleted or remote files is unchanged. I should check whether EventsAsync, _byId and the SortKey property have any callers left. If not, they become dead code, though they may still serve the conversation and event listing. The EnumeratorCancellation attribute and the System.Runtime.CompilerServices using may be unused once both iterators are gone. MessengerReaderSupport.ConversationFields may have lost its only Slack caller. The IMessengerAdapter interface, and any test doubles that implement it, need the same members removed, or the build breaks.

Tests should pin down that the Slack adapter still lists conversations and events and still resolves media with the same states and messages, including the deleted-file placeholder. Any existing Slack tests that call EnumerateSearchDocumentsAsync or EnumerateExportAsync directly need to move to whatever shared path now covers search and export. Those tests should assert ordering and the unknown-conversation behaviour at that shared level, so every adapter gets the same rules.